Errors meant for a configuration window have no way to reach the main form, so they are lost in this program. Closing the main window under Mono also runs its exit path twice. Errors should reach the main window, and closing should end the program exactly once.

The shared error helper looks up the program's configuration windows by dashboard number and asks the matching one to show the message. The main form cannot take part in this today. I'll have it declare the configuration-window contract, report dashboard 0 and show the text in a message box owned by itself, titled with its own Text. The program entry point then has to keep the form in the main-form slot. Whether the other slots are ever set still needs a look, since the helper calls each one.

The closing handler drops the server callback and logging, then always calls Application.Exit. That call closes this form again, and Mono raises FormClosing for it a second time, so Exit is re-entered. I could add a "closing" flag field, but CloseReason already tells me the second pass apart. So I'll skip Exit when the reason is ApplicationExitCall. The drop calls still run before that check, so they are not guarded. A test should start the program through its entry point, close the form and see the UI thread end. It should also send an error for dashboard 0 and see it shown once, on the main form.